Code that reads or writes client settings such as the user name, password, auth type, OAuth URL/scope and PreferPost has to cast the settings object to IHttpClientSettings first. Callers should be able to use those properties straight off the settings object, with no cast and no risk of an invalid-cast failure at runtime.

Right now the UserName and Password accessors in this metadata getter cast clientSettings to IHttpClientSettings on every read and write. Per the doc comment, any settings object that does not implement the interface makes the getter throw. The same cast is repeated elsewhere: the client login code sets UserName and Password through it, and the connector code that builds a RetsSimpleClient sets AuthType, OAuthUrl, OAuthScope and PreferPost the same way. The cause is that the declared type of the settings does not expose these members directly, so every caller has to cast.

I want the settings type itself to carry these members, so clientSettings.UserName and clientSettings.Password compile without a cast. The comment about the throwing cast then goes away. The comment saying that writing the password changes the shared settings object stays. Adding typed helper properties beside the casts would only move the problem around. Making the declared settings type expose the members removes the failure mode at compile time. The settings type definition and every other place that casts need updating; any remaining casts probably still need a search. A test should check that setting Password through the getter changes the shared settings object and that UserName reads back what was set, without going through the interface.